The player unit script has small readability problems that cause confusion and compiler noise. Some component lookups carry casts that do nothing. The trigger handler stores the collider's layer name in a local called `name`, which hides the object's own `name` property. Please clean this up so the code reads clearly, in step with the tidy-up across the other unit scripts. Gameplay must stay exactly the same.

Right now the enemy scan in `PlayerUnit` calls `GetComponent<EnemyUnit>()` and then applies `as EnemyUnit`, which adds nothing because the generic call already returns that type. The target check writes `(target as Component).GetComponent("EnemyUnit")`. `target` is probably already typed as a Component or Transform, so the inner cast is redundant, but I still need to confirm its declared type before I drop it. I am keeping the outer `(EnemyUnit)` cast on purpose, since the string overload returns a plain Component. In `OnTriggerEnter2D` the local `name` shadows the inherited `name` member. That is legal but misleading, so I rename it to `layerName`, the same name the enemy script now uses for its trigger check.

None of this changes behaviour. The same lookups run, the same `"Bullet(Enemy)"` comparison still starts `_calcDamage`, and the y-band and retarget conditions stay the same. The other scripts are getting matching renames and cast cleanups. A test only needs to show that the project compiles and that an enemy bullet hitting a player unit still applies damage.